When a rolling pattern set is torn down, in the main game and in the tutorial, some rolling effects, meteor bullets and score texts are left in the scene instead of being destroyed. They drift around as orphans that the set no longer tracks. Every one of these objects should be destroyed when the set is cleared.

The teardown walks `_rollingEffectObjectList`, `_meteorBulletObjectList` and `_scoreTextMeshList` forward, from 0 while `i < Count`. It calls `DestroyEffectObject` or `DestroySpriteObject` on each element and then calls `Clear()` on the list. The destroy path probably removes the object from the very list being walked. If so, every removal shifts the later elements down one slot and the loop skips the next one. About half the objects survive, and `Clear()` then drops the only references to them. `PatternSetRollingTutorialMain` has the same three loops and needs the same fix.

I'll walk each list from `Count - 1` down to 0. When the only thing removed is the current element, the elements still waiting to be visited keep their indices. This also works if destroy does not touch the list at all. I won't use a `while (Count > 0)` loop on index 0, because it would never end if some destroy path fails to remove the element. Copying the list first would also work, but it costs an allocation on every reset. One thing still needs a check: whether a destroy call can remove other elements as well, since that would break the reverse walk too. A test should spawn several of each object type in a rolling set, reset the set, and assert that none of them are still active.